In this test, the block that checks that a click in this document still plays this document's recording after a recording in another document is indented one tab deeper than the statements around it. That suggests it sits in a nested scope it isn't in. The block should line up with its neighbours so the test reads correctly.

The test ends with a scenario where another document is created with synx.NewDocument("other words") and recorded into with synx.Record(3). The original document is then activated again. A click at position 14 is expected to print "WMP: playing" for this document's file from bindings[1].Item2. The statements belong to the same block as the preceding Assert.Equal on the playing/stopped sequence, but they carry one extra tab. A reader could think they sit inside some missing conditional or loop, and the closing braces that follow then look mismatched.

The fix is purely whitespace. I shift the comment, the NewDocument/Record/Activate calls, the Console.SetOut try/finally around synx.Select(14, 14), and the final assertion left by one tab so they line up with the earlier assertion. Nothing about behaviour or the expected output strings changes, so no new test is needed. The existing test should pass exactly as before. Nothing outside this file needs to change.